The input presenter and view use their own names for enum members: Frequency for the analogue work mode, and Levels and NonConnected for the resistance sensor. The enums carry hidden alias members only so that those names compile. This makes the code misleading; a "NonConnected" check is actually a resistance check. The presenter and view should use the real enum names, and the hidden aliases should go away.

The presenter compares WorkMode with TypeInputEnum.Frequency when it picks the filter range: 0.01 to 60 for that mode, 0 to 0.255 otherwise. It also forces the 0..1 limits when SensorType is TypeSensorEnum.Levels. In the enum files these names are only hidden aliases. Frequency equals Analogue, and both Levels and NonConnected equal Resistance. So the behaviour is already right, but anyone reading the code would think a frequency mode or an unconnected sensor exists. I am replacing each alias with the real member: Analogue in MinFilterValue, MaxFilterValue and the WorkMode setter comment, and Resistance in the SensorType setter and its comment. After that I can delete the aliases from both enums. The values are identical, so nothing changes at runtime.

Deleting the aliases means every other use must move too. The analog input view checks NonConnected both when it refills the limit text boxes and when it enables them, so it needs Resistance in both places, and its comments need rewording. I'll search the whole project for other uses of Frequency, Levels or NonConnected before I remove them. A test should confirm that the Analogue mode gives the filter range 0.01 to 60, that Discret gives 0 to 0.255, and that choosing Resistance sets the limits to 0 and 1.